The text helpers used to read catalog XML and clean up names have single-letter names: one is called a, and two unrelated operations share the name c. In the parameter-loading code and elsewhere, you cannot tell at a call site whether a value is being trimmed, read as text from a child element, or read for integer parsing. There is also a separately named helper that reads element text the same way. I want each helper to have one descriptive name used consistently across the codebase, with no change in behaviour, so the parsing code can be reviewed and maintained.

The parameter class reads its state from an XML element through TextUtilities. The three LIKE-filter setters (owner, table and column name) check that the value is non-null and non-blank, then pass it to TextUtilities.c(value); otherwise they store null. The XML loading code calls TextUtilities.a(xmlElement, name) for OWNERTYPE, SOURCETYPE, TYPENAME, PARMNAME and PARM_MODE, usually trying the uppercase element first and the lowercase one second. ORDINAL goes through TextUtilities.c(xmlElement, "ORDINAL") into int.Parse, with the lowercase element tried only when the uppercase one parses to 0. So c is overloaded: with one string argument it cleans up a value, and with a node and a name it fetches text meant for number parsing. Nothing at the call site shows this.

That is the whole problem. Behaviour is not wrong; the names hide intent. I plan to give each overload a name that matches what it does. The single-string c becomes TrimToNull, which is what the setters and ColumnTypeMapper rely on it for. The node-and-name a becomes GetNodeText. The node-and-name c becomes GetNumberText, since every caller I know of feeds it to int.Parse (ORDINAL here, LENGTH and SCALE in ColumnTypeMapper and the routine detail items). Splitting the old c into two names removes the overload collision, which is the most misleading part.

The UDF loader uses a separate helper, GetXmlNodeBodyValue, to read FUNCNAME, FUNCSCHEMA, REMARKS, PARMNAME, TYPENAME, LENGTH and SCALE. If its behaviour matches a, keeping two names for one operation defeats the purpose, so I want those callers on GetNodeText too. This needs a careful look first. I have to confirm the two return the same thing for a missing element and for whitespace. The ExternalName code wraps the IMPLEMENTATION value in quotes and its comment says an absent value still gives the two quotes, so null versus empty string does not matter there, but elsewhere a null check could change a branch. If they differ, I keep them separate rather than quietly changing UDF loading.

I am deliberately not changing semantics in this pass. The ORDINAL fallback only runs when the uppercase value parses to 0, and int.Parse still throws on a missing or non-numeric value. Those quirks stay as they are, and the existing comments describing them remain accurate. The setters keep their own blank check before calling TrimToNull, even though that may now be redundant. Removing it is a separate decision. The uppercase-then-lowercase lookups and the null-coalescing into ToUpper in the timestamp precision code also stay the same apart from the method name.

Beyond this file, the call sites I know of are in ColumnTypeMapper, the procedure/function/routine item classes, and the UDF loader, and probably others elsewhere. After renaming in TextUtilities I will rely on the compiler to find every leftover reference to a, c and GetXmlNodeBodyValue. Any reflection or string-based use would not be caught that way, so I will also search the source text. ColumnTypeMapper.a keeps its unclear name for now, which is outside this task.

Tests should fix behaviour, not names. For each renamed helper I want cases for a present element, a missing element, a whitespace-only value, and an element present only in lowercase. For TrimToNull: null, blank, and padded input. For GetNumberText feeding int.Parse: a valid integer, and that a missing ORDINAL still throws as before. If GetXmlNodeBodyValue is folded in, a UDF document with an absent IMPLEMENTATION should still produce the same ExternalName.